Saving an entity through a connection that points at a different database than the session's does not work properly. The table mapper always reads column metadata for the session database, whatever connection it is given. A table that lives only in another database, such as the call-records table, is therefore mapped with no columns or the wrong columns, and inserts and updates there break. Writes should use the columns of the database their connection actually points at. This is needed so entities like call records can be inserted through their own connection.

Right now lstColumnas keeps one flat cache of table name to column list, plus a single _dbtColumnasDb string. When the session database changes, or when a table is missing, it clears everything and refills from dbCOLUMNS.FillList using the session connection. FillList in turn filters information_schema.COLUMNS by ClsVariablesSesion.Db. Insert, Update, InsertUpdate and the batch helpers all reach their columns through dbtMapeo, and dbtMapeo ignores the connection they were given. If I pass a connection to another schema, say the asterisk CDR database, the columns still come from the session schema. A table that exists only over there maps to an empty list. A table with the same name in both places maps to the wrong shape.

The fix is to work out the database from the connection when one is given, using cn.Database, and fall back to the session database otherwise. FillList then has to accept an optional database name instead of always reading ClsVariablesSesion.Db. I'll keep the Trim it already does, applied to whichever name is chosen.

I could keep the single-database cache and simply reload it whenever the requested database differs. That would thrash when a process writes to the session schema and to the CDR schema in turn: every switch would throw away the whole other database's metadata and query information_schema again. So I'll key the cache by database name, case-insensitively, with a per-database dictionary of tables inside. The rule "a table not found triggers a reload" then only rebuilds that one database's entry. I'll keep everything under the existing SyncLock.

Next, the connection has to be threaded through every entry point. dbtMapeo, dbtColumnasLote and misColumnas get an optional cn, so other callers compile and behave as before. dbtClave gets a required cn, since both of its callers, Insert and InsertUpdate, have _Conexion at hand. Update and InsertUpdate pass _Conexion to dbtMapeo. The places that only hold a command, which are dbtDonde, ArmarInsert and ArmarValoresInsert, can use cmd.Connection. I need to check that dbtComando always sets the connection before ArmarInsert is called, which it does in Insert. A command built elsewhere with no connection would have a Nothing Connection, and the code would then fall back to the session database, matching today's behaviour. InsertarMultiFila passes _Conexion when it asks misColumnas for the auto-increment column. EncabezadoInsert and SoloCamposEntidad still resolve through _dbtTipos with no connection. That is worth a later look, but the write paths are what matter now.

There are edge cases. cn.Database should be the schema the connection was opened with, or the one it is currently using. It could be empty if a connection string names no database, and then the lookup would list nothing. I'll accept that for now. Case differences in the database name are covered by the comparer. The FillList query runs on the given connection, so I must be careful if that connection has an open reader or transaction. The adapter fill should be fine inside a transaction on the same connection.

For a test, I'll insert an asterisk_cdr row through the CDR connection, with fields like calldate, src, dst, duration and disposition. Then I'll read it back by date and source and assert that exactly one row comes back with its derived duration and disposition text. That proves the columns were mapped from the CDR database and the values actually landed, and I'll clean up before and after.